The archive factory still opens files through its own source abstraction, with its own open-mode and access-flag types. Every other component now goes through the shared file stream provider and the native bridge types. Move the zip archive factory onto that shared provider and the standard .NET file mode and access values. Then one provider can be injected everywhere, and the storage repository can hand its dependencies to the factory directly.

Right now ZipArchiveFactory holds an IArchiveSource and calls OpenStream with OpenMode.Open, OpenMode.Create, and OpenMode.Open plus OpenFlags.Read. Open has a fallback: if the first open throws UnauthorizedAccessException, it retries read-only, and any other exception propagates. The repository in Safe.Adapter.Storage is moving to App.Background.IFileStreamProvider and NativeBridge types, and the action dispatcher to App.Background and NativeBridge types, so this archive-only abstraction becomes a second, parallel way to open files. I could keep IArchiveSource and wrap the shared provider in an adapter, but that keeps a mapping between OpenMode/OpenFlags and FileMode/FileAccess for no gain. Taking IFileStreamProvider directly and passing FileMode.Open, FileMode.Create and FileAccess.Read is simpler.

The behaviour has to stay the same. The retry must still fire only on UnauthorizedAccessException. The save path still uses Create, and WriteArchive still closes the stream. I'm assuming the provider's two-argument OpenStream picks the same default access the old source did; that still needs checking. Other code that builds ZipArchiveFactory, such as composition roots and test fakes, needs updating to pass the provider. Other files in the Archive namespace pick up the NativeBridge import. Tests should cover three things. The first open uses FileMode.Open. An access denial causes exactly one retry with FileAccess.Read. Saving opens with FileMode.Create.